Leftover directories in the uninstall cleanup results are recorded as files, so the results mislabel what was found. Removing a program from the list also checks its result against an unqualified RegistryResult. Directories should show as directories, and removal success should be checked reliably.

When the control builds `programObjects`, each leftover directory gets a placeholder `CleanupResult.CleanupObject` with `IsCleanupSuccessfull = false`. That placeholder is only kept when the directory is not already a key. If a helper already created an entry for it, that entry wins. The placeholder is typed `CleanupObjectType.File`, which is simply wrong for these items. Anything that groups, displays or deletes by type would probably treat them as files. I'll set it to `Directory`, keep the `ContainsKey` guard so there are still no duplicate keys, and update the comment, which names the File type.

In the remove-from-list handler, the result of `ProgramUninstaller.RemoveProgramFromList` is compared with `RegistryResult.True`. The enum probably lives under `Enums`, so the bare name may not resolve to the intended type. I'll qualify it as `Enums.RegistryResult.True`. A test should check that a directory placeholder carries the Directory type, and that a True result reloads the grid while any other result shows the error message.